Play.Days cannot carry a test through years of play, because the job master's offer turns up on the way and pressing SELECT on it accepts the offer, which is not what the tests want. The store test needs to earn its money honestly over many in-game days. It should not have its cash set directly. For that, Days has to turn the offer down the way a player would.

Days steps 30 frames at a time. If the top form is a SubForm of the stop type it returns true. Otherwise it presses SELECT on anything that is not the GameForm, and it returns false once the date reaches the end. SELECT confirms whatever is focused, so on the job master's window it probably accepts the offer. Over long stretches of play that changes the game state in ways a test does not expect. The store test is about to wait on real takings in a loop that calls Days(10), so this window will come up again and again.

I could stop on TYPE_JOB_MASTER and have the caller deal with it, but every long-running caller would then need that loop. Instead Days itself presses RIGHT and then SELECT, which probably moves the focus to "no" before confirming. A stop of TYPE_JOB_MASTER is checked first, so a caller can still ask to halt there. I also update the doc comment. A test should show that a long run of days leaves no job taken and still reaches the date.